When a firmware update fails after it has started, the SDK is left in a broken state. The device still reports itself as updating, the SDK's firmware-updating flag stays set, and the connection keeps the "no timeout" value meant only for the update. Normal use cannot resume without reconnecting. If the firmware side cannot be determined, device state listeners are not told anything at all. Every failure after the update starts should report a failed result to listeners and put the device state, updating flag and connection timeout back to how they were before.

Right now `firmwareUpdate` sets the connection timeout to -1 and then sends the init query. It switches `mDeviceState` to `DEVICE_UPDATE` and notifies listeners. Only the success path at the very end clears `setIsFirmwareUpdating`, calls `onFirmwareUpdateEnd` and sets the timeout back to 100. Some failure paths do call `onDeviceUpdateResult(false, 512)` on the listeners, but then they just return. That leaves `DEVICE_UPDATE`, the updating flag and the -1 timeout in place. The case where `mFirmwareSideFlag < 0` is worse. It only logs and returns, so listeners wait for a result that never comes.

I want one small private abort routine and I'll call it from each failure return after the state switch. It restores the device state, clears the SDK updating flag and sets the timeout back to 100. I'll store the state held just before switching to `DEVICE_UPDATE` and restore that, rather than a fixed state. The device could have been in any state when the update was asked for, and forcing a constant could be wrong. Repeating the three resets inline at every return would let the paths drift apart again. The side-flag failure also needs to report `(false, 512)`, using the same code the other failure paths already use, before it aborts. I won't call `onFirmwareUpdateEnd` on failure, because that hook belongs to the success path. The comment at the top should be updated to match.

The updating flag is probably set by the SDK before this method runs, so clearing it on failure should be fine, though I'll check the caller. The early returns that happen before the state switch still need a look at how they leave the timeout. A test should force each failure after the state switch: a bad side flag, a mid-transfer error and a failed end command. For each, it should check that listeners get exactly one `(false, 512)`, the previous device state comes back, the updating flag is false and the timeout is 100. It should also check that the success path behaves as it does today.